In the project tree, moving a file node up leaves the moved node unselected, while moving it down keeps it selected. The user cannot press Move Up repeatedly without reselecting the file. Move Up should keep the moved node selected, the same way Move Down does.

In the Move Up branch, the handler finds the selected child under treeViewProject.Nodes[0] and removes it. It then reinserts it at selectedIndex - 1 and breaks, and never sets the selection again. Removing a node from a TreeView probably clears or shifts SelectedNode, so after the move the highlight is gone or lands on another node. The Move Down branch inserts at selectedIndex + 1 and then assigns treeViewProject.SelectedNode = node. It does this twice in a row, and the second assignment does nothing. The fix is to add that same assignment after the Move Up insert and drop the duplicate in Move Down, so both branches match.

The existing comment says an index of 0 is prevented because the context menu disables Move Up for the first node. I am not touching that here. A test should move a middle node up and then down and check both its new position and that treeViewProject.SelectedNode is that node after each move.